Several vehicle billing queries fail or misbehave against the database. The purchase-return order query can fail when a return order detail line has more than one invoice-application detail linked to it. A disabled line may remain linked, and each scalar subquery expects exactly one row. The car-sale update keyed by VIN can also fail when more than one sale record matches the VIN. The RFID-to-VIN lookup carries a trailing semicolon that the database driver may reject. These queries should run reliably and consider only active invoice-application lines.

Two scalar subqueries in the return-order select return INV_APPLY_D_ID and INV_APPLY_STATUS. Each joins T_VE_BU_INV_APPLY_M and T_VE_BU_INV_APPLY_D on INV_APPLY_M_ID and matches LINK_ORDER_ID = B.PUR_ORDER_D_ID, with no filter on IND.IS_ENABLE. If an invoice application detail is disabled and a new one is created for the same purchase order detail, both rows match. A scalar subquery returning two rows raises an error, and even a single disabled row would show a stale id or status. Adding IND.IS_ENABLE = '1' to both subqueries fixes this where it belongs, without rewriting them as joins. It assumes at most one enabled line per order detail. If that invariant can break, the subquery still errors, so I need to check how invoice application lines get disabled.

The car-sale update uses an optimistic-concurrency guard, CS.UPDATE_CONTROL_ID = (SELECT ... WHERE A.VIN=@VIN). When T_MDM_DLR_CAR_SALE holds several rows for one VIN, the equality against a multi-row subquery fails. Switching to IN keeps the guard's meaning per row and tolerates duplicates. A VIN with no sale record still yields an empty set and updates zero rows, so the returned row count behaves as the comment describes. The tradeoff is that duplicates are now all updated together. That seems acceptable because the WHERE already filters on CS.VIN, but the callers that interpret the count deserve a look.

The RFID query string ends in a semicolon. Drivers for this kind of database commonly reject a trailing terminator in a single statement executed through a command object, so I drop it. The conditional-inclusion behavior of sqlPaser.Sql on the RFID key stays as it is.

Tests should cover four cases. First, a return order detail with one disabled and one enabled invoice-application line returns the enabled line's id and status without error. Second, a detail with only disabled lines yields nulls. Third, the VIN update succeeds and returns the correct count when two sale rows share a VIN. Fourth, the RFID lookup executes and returns the VIN when RFID is supplied.